The map page stops receiving data from the USB device after you navigate away and come back. Its background polling loop starts only once, when the page is built, and the loop ends when the page disappears. Receive errors also try to show an alert from a background thread. And when the device reports its current map, the page sends that map back as if the user had picked it. The page should resume reading every time it is shown, report errors properly, and send only the user's own map choices.

Right now the `MapPage` constructor subscribes `UsbConnectionChanged` and starts a `Task.Run` loop that calls `Receive` on the constructor parameter. The loop exits once `OnDisappearing` sets `endLoop`. Nothing ever clears `endLoop` or starts the loop again, so a second visit to the page sees no incoming data. `OnAppearing` still rebuilds the plot model and asks for a fresh "getsys" snapshot, but no loop is listening for the reply. I'll move the subscription and the loop into `OnAppearing` and set `endLoop` to false just before starting the loop. The loop will use the `_usbService` field rather than the constructor argument. I'll put this ahead of the existing plot rebuild and "getsys" request, so the reader is running before the request goes out. The plot and SRS time pages have the same problem and get the same treatment, since their listeners also start only in the constructor.

The catch block currently discards a `DisplayAlert` task started from a worker thread. I'll wrap that call in `MainThread.BeginInvokeOnMainThread` and still not await it, so the loop keeps polling after an error.

When a device reply sets `comboBoxPicker.SelectedIndex` from `Envi.Env.CurveMap`, it fires `PickerSelChange`, which probably sends the map straight back to the device. I'll detach the handler around that assignment and re-attach it afterwards, and do the same in `DataPage`'s `UpdateCfg`. Suppressing only that echo is narrower than adding a flag that the handler would have to check.

I still need to check `OnDisappearing`. It should unsubscribe the event, so that repeated visits don't stack handlers. If the page reappears before the old loop has seen `endLoop`, two loops could run at once, so that case needs a look too. Tests should cover three things: data arrives after leaving and returning to the page, a device-reported map sends nothing, and a receive exception produces an alert while polling continues.